Saving an AR refund currently loses its detail. Each save deletes the stored refund lines and the second detail table for that refund, then writes nothing back. The net home-currency amount the header relies on also stays at zero. RemoveZero likewise does nothing, so grid rows that were never marked for adjustment stay in the grid. A saved refund should keep one line for each credit it refunds or applies, with correct home amounts and a correct net total. Re-saving should replace the lines rather than drop them or duplicate them.

Insert_Detail in AR_RF clears Ds.Tables(0), works out the refund rate, resets FUN_AR_NET and picks the grid rows with a number. It then loads the source documents' rates for the chosen type, but the loop over those rows has an empty body. After that it deletes dorvolio_ar_rf_1 and dorvolio_ar_rf_2 for Num and calls Da(0).Update on an empty table. DT_TEMP is walked twice with empty bodies, and between those walks AcceptChanges leaves every row Unchanged, so Da(1).Update writes nothing. The net result is that a save wipes both detail tables and FUN_AR_NET stays 0. The row filter also calls ToString on the number cell's Value, which probably throws on the grid's new row, where that value is Nothing.

I'll rebuild the row loop. I take rows whose C_NO cell is non-empty, using CStr so that an empty cell becomes "" instead of throwing. The source document ID comes from that cell's Tag, and those IDs feed the IN filter for the rate lookup. For each row I read the refunded amount from cell 9 and the applied amount from cell 8. A row where both are zero is skipped. Otherwise I add a detail row holding Num, a running line number, the document ID, the class, cell 7, both foreign amounts, and both home amounts at the refund's rate. FUN_AR_NET adds the home value of what the credit clears, at the credit's own stored rate. If the document is not found in the lookup, it falls back to the refund rate. Line numbers only advance for rows actually written, so they stay consecutive.

I'm keeping the existing delete-then-insert flow instead of tracking inserts, updates and deletes per row. Rows.Clear removes rows outright and sends no DELETE, so the explicit DeleteTable calls are what clear out old lines, and a fresh insert is the simplest correct write after that. The same reasoning applies to DT_TEMP. After the first AcceptChanges I stamp var_id = Num on every row, accept again, then SetAdded each row so Da(1).Update writes them back as inserts in place of the rows just deleted. The MySqlCommandBuilder must still be created for each adapter before Update. Otherwise Update has no insert command.

There are some edge cases. A zero, negative or unparseable rate counts as 1. If C_TYPE matches none of the three types, the lookup table stays Nothing and setting its primary key fails. I assume Permission_Save's InvalidComboBox check prevents that, but it needs a look. An empty ID list in the IN filter depends on how GetTable handles it, and that also needs checking. Click_Save and Click_Post read FUN_AR_NET, so they must call Insert_Detail before the header insert or update. That ordering needs confirming.

RemoveZero should remove every row whose C_ADJUST cell is not true. CBool of an empty cell is False, so rows with no value go too. The grid's new row cannot be removed and must be skipped. I read each row's Index at the moment of removal, because earlier removals shift later indices. Elsewhere in AR_RF, the code that picks the source document's row now matches on the first cell's value and skips the new row. That code should stay consistent with the new detail loop, which uses the Tag on C_NO.

A test should save a refund with two credits and a third row at zero. It should check that two lines, numbered 1 and 2, are stored with the expected home amounts, for example 100.00 at rate 1.35 becoming 135.00. It should check that FUN_AR_NET uses each credit's own rate, and that the refund rate is used when the document has no stored rate. Re-saving should replace the lines rather than add to them. DT_TEMP's rows should come back under Num. RemoveZero should drop unticked rows while leaving the new row alone.